The login bonus dialog has no real behaviour to test. It is a bare object that tests switch on and off by hand. It should show the day reached in the cycle and the count of the gift received, and it should close when the player taps its OK or close button. Tests should cover what the player sees and the tap that closes it.

In the event test that restarts after the login bonus is granted, I only wait for the present to reach the server state and for the PresentIcon to show. Nothing checks the bonus dialog the player sees at that point. The server test grabs "DialogLoginBonus" as a plain GameObject and calls SetActive(false) itself, so the closing path is never exercised. A PanelManager subclass, LoginBonusDialog, fills its day and count text from LoginBonusModel and closes through UIController.CloseDialog when OkButton or CloseButton is released. That gives a real object to assert against.

In the event test I fetch the dialog through UIController.GetDialog and wait until it is the current panel and in the OPENED state. Tapping too early would probably be ignored, because the dialog only checks touches once Opened runs. I assert that Count reads "x2". Then I tap OkButton with a simulated touch at its screen position, using a new TapOnScreen helper built on UICamera, and wait for the dialog to deactivate. Calling ButtonReleased directly would miss the input path.